The flatten transform setup refers to the transform-type enum by names such as INVALID and FLATTEN. Other setup classes use yet other names like NONE, None and eDefault for the same kind of values. The type names need to be unified on one consistent scheme so the code builds and reads the same way everywhere. This should not change how any transform is initialised.

The setup initialises a transform only when its type is still unset. It compares TransformType against TransformTypes.INVALID and returns early if the type differs. Otherwise it sets the type to FLATTEN and writes the flatten-to option and the join-type option. Across the project the same enum is referenced with inconsistent member names (INVALID, NONE, None, eDefault, TRANSFORM_TYPE_UNSPECIFIED). These are being consolidated on the e-prefixed scheme, so FLATTEN becomes eFlatten. For the "unset" check I'll compare against (TransformTypes)0. I'm not inventing yet another sentinel name, and this is the form the sibling setups (Filter, Generate, Translate, CSV reader) are moving to.

The guard has to keep its exact sense: it returns when the type is anything other than zero. That assumes INVALID was the zero value, which I should confirm in the enum definition. The option keys and DEFAULT_JOIN_TYPE stay as they are. The remaining unshown references to the old names elsewhere probably still need updating. A test should check two things. A fresh definition gets eFlatten plus both options. A definition that already has a type is left untouched.